When a secure mail is sent today, its body contains only the welcome template and the secure container with the TDF. Nothing in it lets Outlook's own search find the mail by the words the sender wrote. For senders whose account is allowed to index encrypted mail, the sent body should also carry the keyed search tokens of the message's words, never the words themselves. Then searching a phrase in Outlook finds the secure mail, while the plain text still does not appear in the body.

SerializeTdfToBase64AndCreateFinalHtml builds the secure container. It appends the current TDF, base64-encoded, and then the earlier messages of the thread, and closes the div. It never emits anything searchable. EncryptedSearchManager can already turn a search phrase into HMAC tokens joined with AND. Its new GenerateSearchTokens gives the same per-word tokens for an HTML body, skipping tags, scripts and styles. So the body only needs to carry those tokens for the query side to match them.

I'll append one pre block inside the container, after the thread messages and before the closing div. It holds the tokens joined by spaces between clear start and end markers. Spaces matter because Outlook's search matches whole words. Using the ";"-joined formatted variant would probably leave the tokens glued together. The tokens come from msg.CreateTdfMsg.Payload, the plaintext body, and only when SenderUserSetting.CanIndexEncryptedEmails is true. The key is SearchKeyBytesOverride if set, otherwise the sender's SearchKeyBytes. If the key is null or empty I skip the block instead of hashing with an empty key. The search key comes from LoadUserSettingsMany fetching it from the ACM, so an account without one yet just sends without tokens.

A test should send a secure mail from an account that may index and check three things. Every token of the query for "budget review" appears in the sent HTML. The word "budget" itself does not. The recipient can still decrypt the original text. It should also check that a plain mail with the same words is not returned by the search, and that a word absent from the mail finds nothing.